In the Windows detail view, a contact with no birthday set shows today's date in the date editor, as if a date were stored. Users cannot tell an empty date from a real one. Opening the calendar and accepting the day it starts on should also save that day, but today nothing changes. An empty date should look blank, and picking the shown day should count as entering it.

Right now the date property editor writes any value below the picker's MinDate into the DateTimePicker as DateTime.Today, because the control cannot hold an empty value. The picker always uses the Short format, so an empty Birthday looks just like today's date. The editor only reports changes through ValueChanged. When the user opens the calendar and confirms the day that is already selected, no change event fires, so the object is never updated. I keep Today as the underlying value, since the control still needs something in range. For an empty date I switch the picker to a custom format of a single space so it draws blank. When the value really changes I switch back to Short. Opening the drop-down while the picker is blank switches the format and calls OnControlValueChanged, so today counts as entered even if the user picks nothing else. A nullable checkbox picker is the alternative, but it would change the editor's look for every date.

The test should open the detail view of a contact with no birthday and check that the text is blank. It then raises the drop-down through the protected OnDropDown, checks that the text now shows today's short date, saves, and checks that the stored Birthday is DateTime.Today.